Bulk-writing SupportData entities through the table-valued record builders fails whenever UniqueIdentifier or DefaultLanguage is null. The other nullable string columns already go through as database NULL. These two should behave the same way, so that rows with missing values can be sent without an error.

In this record builder, the owner-code string columns and JustificationTypeOfContractsId are checked for null and written with SetDBNull when null. UniqueIdentifier at ordinal 5 and DefaultLanguage at ordinal 7 go straight to SetString. SetString does not accept a null value, so any item without one of these two breaks the whole batch. The comment even points out the inconsistency. The same pattern appears in many sibling builders, sometimes at ordinals 6/7 or 7/8. I expect that at least one repository path fills only UniqueIdentifier in OnBeforeInsert, so DefaultLanguage can easily be null there.

I'll use the same if/else SetDBNull form the other string columns already use, rather than defaulting to an empty string. An empty string would quietly store something different from "missing". I'll make this change in every sibling builder and reword the comments so they match. Whether the target columns actually allow NULL still needs a look. A test should send a row with both fields null and check that the record holds DBNull at those ordinals, while VersionNumber and the row counter stay unaffected.